The bubble-squash calculations in the level's draw code are hard to read because of stacked, redundant casts such as `(float)(int)` and `(float)(Acc.X * .5f)`. The vertical and horizontal cases are also written differently even though they do the same thing. Please tidy both so they read plainly and match each other. The drawn bubbles must look exactly as they do now.

Both `newWidth` and `newHeight` scale a bubble dimension by one minus half the absolute cross-axis tilt. `MathHelper.Clamp` keeps the result between half and full size, and it is then truncated to an int. The vertical version wraps the clamp result in `(float)(int)` and puts an extra `(float)` around `Acc.X * .5f`. The horizontal version already skips the outer float cast but still has the inner one. Multiplying by the float literal `.5f` gives a float, assuming `Acc` is a float vector, which it probably is. So the inner cast does nothing. Assigning the int to a `float` variable converts it implicitly, so the outer `(float)` does nothing either.

I'll keep the `(int)` truncation, because it is the only cast that changes the value. It drops the fractional pixel before the value is halved for the rectangle origin. Removing it would shift the bubble placement by a sub-pixel amount that then gets rounded differently. Everything else stays as it is: the clamp bounds `Width / 2` and `Height / 2`, and how `newWidth` and `newHeight` feed into the `Rectangle`. One thing to confirm is that `Acc.X` and `Acc.Y` really are floats. If they were doubles, `Math.Abs` would return a double and `Clamp` would no longer compile, so the build itself acts as a check. No other code needs to change. A test, if added, would check that the squashed sizes are the same before and after the cleanup for a few tilt values, including 0, ±0.5, and values beyond ±1 where the clamp applies.